The main window's Online operand data command opens the operand data list, but picking a row opens its editor through a bare, unconfigured dialog manager. That editor therefore lacks the main window's controller connection. Editing a row should read and write the controller's registers over that connection.

Today the list dialog's edit handler builds a fresh dialogManager every time a row is chosen, then calls ShowOperandDataEditDialog on it. The manager that opened the list is being set up by the main window with MainControllerMakeConnectionWithPLC and MainControllerCloseConnectionWithPLC delegates. That setup never reaches the editor, because the fresh manager has none of those delegates. So the fix is to carry the opening manager into the list dialog. ShowOperandDataListDialog sets it as Opener on the dialog it creates, and the edit handler uses Opener.

I keep the fallback to a new dialogManager when Opener is null. The public constructor may still be used elsewhere without going through the manager, and those callers should behave as before. I prefer a property over a new constructor parameter so existing constructor calls stay untouched. A test should check that the editor opened from a list shown via ShowOperandDataListDialog goes through the same manager instance and so gets its connection delegates.